The parameter panel is laid out with the same two size values in four places: the resize handler and three calls that show the panel for different node types. They are written out each time as 0x19 and 250. The comment on the resize call already says it must pass the same arguments as the show calls, but nothing enforces that, so changing one spot can leave the others out of step. I want these values to come from one place, so the panel always lays out the same way, while its current look stays unchanged.

Right now the resize handler calls VisPar.resizeParPanel with false, 1, 0x19, 250. The three VisPar.showParPanel calls pass false, 1, 0x19, 250 as well: one for the external-network node, one for the application-protocol parameters that also wires parChanged0, and one for external variables. The comment says the resize must mirror the show calls, yet the match rests only on copied literals. The most likely failure is that someone changes the height or width in one call and forgets the others, and the fields jump when the window resizes.

I'll replace the two literals in all four calls with the class-level values parH and btnW. I expect these already exist in the class, but I still need to confirm that they are declared and that they equal 0x19 (25) and 250. If they hold different values, the layout changes, and this is meant to be a pure refactor. The names suggest a parameter row height and a button or field width, but what the two numbers actually do inside VisPar is unclear, so I'll treat them only as matching pairs. The leading false and 1 are also repeated. I'm leaving them as they are for now, because the problem I'm fixing is the two sizes.

I also need to search the rest of the file for any other resizeParPanel or showParPanel call that still uses 0x19 and 250, since missing one brings back the same drift. A check should confirm that the panel looks the same before and after a resize for each of the three node types, and that the field positions match what they were before the change.